Several local variables and delegate parameters in the rack window code have names that mislead the reader. A clone of the model taken while stereo link is off is called `stereoBefore`. A module's source rectangle is called `root` and its centre point `source`. A saved link state is called `stereo`. The graphics handed to a module-drawing delegate is called `target`. Give these locals names that say what they hold, using the same wording across the window's files, so the drawing code and the self-tests are easier to follow. Nothing the window draws or does, and no test check, may change.

This is a readability pass and nothing else. In DrawMappedModule, the delegate passed to DrawInModule takes a parameter named `target`. It paints RowPanel across the source rectangle from ModuleSources and then calls the caller's draw action. The name `target` does not say that this is the Graphics already mapped into the module. In DrawAdvanced, which lives elsewhere, the lambdas passed to DrawInModule use `x`. I want both to use `moduleGraphics`, so a reader sees one convention for "the graphics inside a module".

In the frequency-label test, the model is rebuilt with StereoLink set to false, and a clone is kept to compare Frequencies[8] against RightFrequency[8] afterwards. Calling that clone `stereoBefore` suggests it records the stereo state, which is close to the opposite of its purpose. It is simply the model as it was before the edit, so `modelBefore` fits. The later condition reads from it in one place, and that reference has to be updated with it.

TestWarmthControls has two names that work against each other. It takes a rectangle from ModuleSources, calls it `root`, and then builds its centre point and calls that `source`. Now "source" means a point in one spot and the ModuleSources array in the next. I will name the rectangle `sourceArea` and the point `centre`, and update the round trip through ModuleDisplay and ModulePointer and the tolerance comparison to match. The tolerance and the error message stay as they are. Further down, `stereo` holds the StereoLink value before TestClick(180,660). Naming it `linkBefore` matches `preampBefore`, which sits beside it, and makes the comparison read as "the link changed".

I am renaming rather than restructuring these tests. Pulling the clone-and-compare or the round-trip checks into helpers would change more lines than the confusion justifies, and the aim is a change that plainly leaves behaviour alone. For that reason every rename is local to one method or lambda, and no field, method or public name is touched. The same idea applies to the other files that change with this one: `selected` becomes `selectedName` where a local hid the `selected` field, `bank` becomes `meter`, `scale` becomes `tickPen`, and so on. There is also one redundant cast in an edge calculation that I will drop. I still need to confirm that `y` is an integer there, so the arithmetic stays the same.

The main risk is a collision. I need to check that `moduleGraphics`, `modelBefore`, `sourceArea`, `centre` and `linkBefore` are not already declared in the enclosing scopes. I also need to check that no field of RackWindow with one of these names would now be shadowed by accident. In C#, a clash between a lambda parameter and an outer local is a compile error, so the build will catch that case. A field being shadowed would compile without complaint, so it needs a manual look. I also have to make sure every use inside each method is renamed, not just the declaration. A use I miss would either fail to compile or, if a field has the old name, silently bind to the field.

No new test is needed. The existing self-tests are the check: the frequency-label edit test, the warmth and hit-region test and the drag tests should pass exactly as before, with the same conditions and messages. A clean build plus those passes shows the renames kept every value and comparison the same.